When a match line has a gap, shape detection still counts cells on the far side of the gap as part of the match, so a broken line can be misclassified as a longer shape. Only cells connected to the origin without a break should count, in both directions along each axis.

The rowX and rowY arrays hold the cells along each axis, offset by xAmount - 1 (or yAmount - 1) so that index j + xAmount - 1 holds offset j and the origin sits in the middle. The existing loop walks j from -xAmount + 1 upward and clears rowX[index] when j > 0 and rowX[index - 1] is null. That carries a gap outward on the positive side, because it moves away from the origin. On the negative side the same ascending walk starts at the far end and moves toward the origin, so a gap can never clear the cells beyond it. Those cells stay in the row and inflate the shape.

Flipping the check inside that loop would not help, since the loop runs the wrong way for negative offsets. So I add a separate pass before it for each axis. It runs j from -1 down toward -xAmount (and -yAmount), clearing offset j whenever offset j + 1 is null. The first step reads the origin slot, which is probably never null. I apply the same pass to rowY. The test should put a gap two cells from one end of a five-cell line and expect "Three NON", which covers the side the old code mishandled.